The settings dialog's GPS pages, especially Subscriber Licensing, cannot be used because asking for subscriber images throws "not implemented". Opening the licensing page and adding a range should work, showing only the default marker, since the subscriber image set has no art yet.

Right now GPSVehicleDisplay.GetAllImageBaseNames and GetImage both throw NotImplementedException with the message that the GPS pages join with issue 19. The licensing page, and probably the range editor form it opens, are now being wired into the settings dialog. Anything there that lists image names or draws a preview will hit those throws the moment the page is shown or a range is added. There is no art for the image set, so I cannot return real images. The honest answer is an empty list of names, and null for any name the set lacks, "Default" included. That keeps the callers on the default marker.

The callers still need a look to confirm they handle a null image and an empty list without failing. I am replacing the placeholder comment with doc comments that say what each method returns. A test should drive the Subscriber Licensing page: click Add, fill the from and to ids, press OK, and check that the range form closes without an exception.